A specialist search that fails blocks any retry for the same place and radius. Asking again does not call the service. It returns whatever answer the previous search produced, and that may belong to a different place. Callers should get no result after a failure, and a repeat request for the same input should try the search again.

Right now `GetAllSpecialListResults` writes `CityStateZIPCode` and `Range` onto the service before it awaits `_findYourSpecialist.Search`. When the search throws, the catch only logs the exception, and the stored key already equals the new input. A second call with the same input then fails the inequality check, skips the search and hands back the old `FinalResults`. The current test asserts exactly this: the "fail" lookup returns the Austin count of 3. I want the opposite. Before the call I clear `FinalResults` and both key fields to null, and I set the key only once the search has completed. A failure then leaves null everywhere, and the next identical request does not match the cache and calls the service again. I could have left `FinalResults` in place and only moved the key assignment. That would still let a failure return an answer for another place, so I clear it.

I rename the test and change its assertions. Two "fail" calls in a row should each return null, and the recorded calls should list "fail 50 False" twice. The earlier checks stay as they are: the first result is reused for an unchanged zip and radius, and a new radius or place triggers a fresh search.